The odds check (nothing that is not a number, nothing below 0.1) only runs when `lineFlag` is 0 or 1. With any other `lineFlag` value, the 24 odds entries go through unchecked. A non-numeric or zero odds value then gets no log message and can break the calculation further on. This affects both calculation paths in this file and the matching path in the other calculation file. The user should always get "0倍のオッズが入力されています" or "オッズに数値以外が入力されています" and the calculation should stop, whatever mode is active.

Both calculation routines here follow the early return with a loop over `ozzTexts[0..23]`. The loop skips entries equal to "null". It uses `double.TryParse` with the current culture's number format to catch text that is not a number. It then checks `float.Parse(text) < 0.1f` to catch zero odds. In each case it writes the message to `textBox_log` and returns. The whole loop sits inside `if (lineFlag == 0 || lineFlag == 1)`, so for any other `lineFlag` value neither check runs. Later code probably parses these same strings and divides by them. The comment in the other file says the check exists so that non-numeric text never reaches `float.Parse`, and that 1/odds would blow up. Gating it on the mode leaves that gap open.

One option is to add more `lineFlag` values to the condition. I'd rather not, because nothing in the check depends on the mode: it only reads `ozzTexts`. Listing modes would break again the next time a new one appears. So I drop the condition and run the loop unconditionally. I keep the body as it is, with the same "null" skip, the same 0.1 threshold and the same messages. I apply this to both routines in this file and to the routine in the other file. That file compares against `0.1` rather than `0.1f`, and I leave that alone.

A test should set `lineFlag` to a value other than 0 or 1 and feed odds containing non-numeric text. It should expect the non-numeric message and no calculation. The same setup with "0" should give the zero-odds message. Entries of "null" must still be ignored. Valid odds must still pass through in modes 0 and 1, so their behaviour is unchanged.